The game-logic code uses several different names for the online two-player mode (Pvp here; Player, MultiPlayer and OnlinePlayer in the menu logic). It also checks AppWarp callback results against a bare literal zero instead of a named success code. Move sending and related checks need to use one consistent multiplayer mode value and the SDK's own success constant. That way online turns are actually transmitted, and the intent of each result check is clear.

Right now SC_GameLogic decides whether to call sc_AppWarpKit.sendMove, or to start AITurn, by comparing gameMode against DefinedVars.GameMode.Pvp. The same check decides whether to mirror the move coordinates as BoardSize-1 minus each index. The menu partials check the same concept under other names: Player, MultiPlayer and OnlinePlayer. With that many spellings of one mode, probably some of them don't match the value that is actually assigned when an online game starts. In that case moves wouldn't be sent and the board wouldn't be flipped for the opponent. I'm settling on a single enum member, Multiplayer, and using it everywhere the online mode is tested, including these three spots in the game logic.

OnSendMove compares its byte result against (byte)0. Elsewhere the code uses a homegrown DefinedVars.ResultCodes.SUCCESS or a literal 0. I'd rather use WarpResponseResultCode.SUCCESS from the AppWarp client namespace than keep our own enum that duplicates the SDK. That means adding the com.shephertz.app42.gaming.multiplayer.client using directive. The comparison itself should still type-check against a byte, but I'll confirm it compiles.

Other things to handle: the DefinedVars.GameMode enum must expose Multiplayer, and every assignment of gameMode must use it, which still needs a look. Any leftover references to the old names or to ResultCodes would break the build. A test should pin down three things. In Multiplayer mode a finished turn calls sendMove with the serialized turn, or "NoMove" when no move was made. The coordinates are mirrored only in that mode. AI mode still starts AITurn.